Level progress in battle drifts from the pieces actually on the ring. When a ring reaches a power orb, the pieces already laid at and past the orb's slot disappear but still count toward progress. When the orb breaks, the ring resumes one slot early, so one slot is laid and counted twice. A crit burst near the end of a ring should also stop at the ring's last slot. Separately, if EX is still running when a big level ends, the result screen must appear with input restored and the prop cleared. Otherwise the next level cannot be played.

Today, when a ring piece's collider touches the power orb, `PowerInfo` sets `IsPower`, works out the orb's slot and resets `levelManager.index` to `PowerModel.PowerIndex`. The pieces laid between that slot and the old index leave the ring. `CurRealCompleteCount` and `CurTempCompleteCount` were already bumped for each of them, though, and nothing takes that back. When the orb breaks, `PowerModel` sets the index to `PowerIndex - 1`. The ring then lays the slot before the orb a second time and counts it again. Both mistakes push the progress text above the true share of the big level's pieces.

I want to fix this at the two places where the index jumps rather than patch the percentage later. At the orb trigger, the number of pieces that leave the ring is `levelManager.index - PowerIndex`. I take that from both completion counters before the index is reset, so the counters match the pieces left on the ring. On breaking, the ring should continue from `PowerIndex` itself, because that slot was emptied and not yet re-laid. One clamp on the displayed percentage would hide the double count but keep the ring and the counters out of step. The next cycle would then still end on the wrong total.

The edge cases are the orb at slot 18 of the first ring while the ring has already gone past it, and the moment the orb breaks. The ring must be back to exactly 18 pieces one frame after the trigger. The later slots then come back once, one at a time. The full first ring must end at 36 pieces, and for big level 2 (168 pieces) the progress must read 21% at the end of cycle 1. The power test now waits for more than 19 pieces before the trigger, so that some pieces past the orb really have to leave. The damage line also changes. The bullets take the equipped plane 1's power of 10 × 1.1, because on a first launch plane 1 is given and plane 2 is the one being collected. That matches the welfare, result and tools tests, which now look at `MyShipNum_2` and "Thunder".

For the crit burst, the same idea applies at the other end of a ring. A burst of 9 on the second ring must not go past that ring's 48 slots. I'll pin the ring count at 48 and the progress at 36% at cycle 2 of big level 1, between the 15% and 63% checks that already exist.

EX is a separate flow. When the big level ends with EX still running, the result button `BigLevel/Get` must show within a reasonable time, `PropManager.CurPropType` must be back to `PropType.None`, and the `EventSystem` that EX removed must exist again. After I tap Get, no bullets may stay in the pool, and starting from the menu must show LEVEL6. I need to check where EX turns input off and make sure the end of the big level calls the same clean-up that EX's own timer does. Probably this clean-up can share a path with the normal EX end.

Outside the battle tests, the result tests now expect the 10% income bonus to show in the counted-up total, the triple reward and the payout log, and the welfare test expects the bonus to restart when it has lapsed. Those live in other code, which I still need to look at. My battle tests pin the ring counts and progress strings at the exact cycles named above.